When a user chooses to install an update and then declines the Windows elevation prompt, the update window fails instead of simply closing. Declining the prompt should quietly close the window, and the caller should not be told the update launched. Separately, the window keeps receiving download and language-change notifications after it closes, and it should stop once it is gone.

Right now BtSkip_Click builds a Process for OmniaUpdater.exe with the "runas" verb and UseShellExecute, calls Start, sets DialogResult to true, and then closes. With shell execution, if the user cancels the UAC prompt, Start throws a Win32Exception. Nothing catches it, so the error escapes the click handler and the window never closes cleanly. I'll wrap only the Start call and the DialogResult assignment in a try block and catch Win32Exception by name. That way a declined prompt leaves DialogResult unset and the existing Close call still runs. I'm not catching every exception, because some other failure should not quietly look like a normal close. I'll also note in the doc comment that declining leaves DialogResult unset.

The window subscribes to upgradeManager.DownloadProgress, upgradeManager.UpgradeDownloaded and Lang.LinguaModificata. The manager and Lang live longer than the window, so those subscriptions keep the closed window alive and still send it events. I'll add a Window_Closed handler that unsubscribes all three. The XAML, or the constructor, probably still needs to hook Closed to that handler, and I need to check that. A test should check that a declined elevation closes the window with DialogResult still null, and that the handlers are no longer attached after the window closes.